The field data type is spelled differently almost everywhere it is used. One place says Int32, Double and String, another says Int, ElementID and BinarySerializable, another uses the DIFieldType_ prefix, and the ECObjects conversion uses Enum, LongInt and StringFixedLength. The set-values operations are named as nouns (Assignment, Addition and so on). This makes it hard to tell which cases mean the same stored type, and easy to handle one wrongly. Every consumer should use one shared vocabulary for field data types, and set-values operations should read as verbs. Behaviour must not change.

Today the value-update routine switches on SetValuesOperation and then on the field's FieldDataType. Assignment stores the incoming value directly. Addition casts both operands to int for Int32, to double for Double, and concatenates strings for String and EnumerationString. Division, Multiplication and Subtraction only accept Int32 and Double. Anything else throws NotSupportedException with the ex_SetValuesOperatorNotSupported text. The logic is fine. The trouble is the vocabulary. The same enum is referred to with unrelated names in the default-value code, the ECObjects conversion and the field-type CLR mapping. A reader cannot tell whether EnumerationString, StringVarLength and DIFieldType_LongString mean the same thing.

I am moving everything onto one set of names: Integer, Real, Boolean, DateTime, Text, LongText, Enumerated, Referenced, LongBinary and Collection. In this routine Int32 becomes Integer and Double becomes Real. String becomes Text, and EnumerationString becomes LongText. That means the string concatenation for Add now covers Text and LongText, which matches the CLR mapping where both resolve to string. I also rename the operations to Set, Add, Divide, Multiply and Subtract. I considered aliasing the old names onto the new values, but the switches here rely on distinct case labels, so duplicate constants would only move the confusion elsewhere. A straight rename lets the compiler find every use.

The casts do not change. Integer still unboxes to int and Real to double, so an Integer field holding a boxed double still fails at the cast, as before. Integer Divide still truncates toward zero and still throws DivideByZeroException on a zero divisor. The comment on that case mentions Int32, which still correctly names the CLR type. Enumerated, Referenced, Boolean and DateTime still fall through to the default throw for every arithmetic operation. The edge I need to watch is how Enumerated compares with the old EnumerationString. String concatenation should apply to LongText only, not to Enumerated, which is an int in the CLR mapping and the ECObjects conversion.

Callers that pass SetValuesOperation values, and any serialized or persisted forms of these enum names, still need a look. Anything stored by name rather than by number would break. Tests should pin down the following behaviour. Set replaces the value. Add sums Integer and Real fields and concatenates Text and LongText. Divide on an Integer field truncates, so 7 / 2 gives 3. Multiply and Subtract work on Integer and Real. Any arithmetic operation on Enumerated, Boolean or Text, other than Add on Text, throws NotSupportedException.